The std::vector wrapper structs and the helpers around them have meaningless names: dw, dx, el, eo, ea, ej for the types, and cvy, cwe, aae, xs for the size and element functions. From a name alone nobody can tell a vector's element type, its number of dimensions, or whether it belongs to the 32-bit part (counted in uint) or the x64 part (counted in ulong). That makes the Module1 overloads and the conversion tests hard to read and easy to get wrong. I want names that state dimension, element type and x64-ness plainly, with all behaviour unchanged.

Today Module1 has families of GetW, GetH, GetZ and Resize overloads. Each takes a pointer to an opaque struct, such as el, eo or et in the 32-bit part and dx, ea or ef in the x64 part, and forwards to a helper whose name is just as opaque. For example, GetW(el*) calls aak, and GetW(std.ea*) calls cvy(cxg(I, 0ul)). In the test class I have to write std.el or std.dy and trust that it is the right shape. Nothing in eo versus ea says that both are two-dimensional float vectors and that they differ only in whether n is uint or ulong.

The cause is purely the naming. The layout is sound: each struct is a pointer p plus a count n, and the nested ones point at the next lower dimension. So the fix is a rename with no change in behaviour. The types get names of the form V, then dimension, then element code: F, D, I, UC or UI. The ulong-counted x64 set carries a _x64 suffix so both sets can live in namespace std side by side. The helpers stop being distinct per type. They become overloads named SizeOf, SetSize and At, and the compiler picks the right one from the struct type. I prefer this to giving each helper its own descriptive name, like a size function per vector type. Overloading mirrors how the Get and Resize wrappers are already organised, and the wrappers become near-identical one-liners that are easy to check by eye.

The x64 header comment should explain the suffix. While renaming I have to keep each struct's pointee type exactly as it was. The old x64 two-dimensional unsigned-int vector pointed at a separately named vector_uint. It probably ends up pointing at the x64 one-dimensional uint type, so I need to confirm that the layout is identical and that every other use of vector_uint is updated or still resolves. The casts stay as they are: the 32-bit Resize passes (uint)W and the x64 one passes (ulong)W.

Edge cases carry over unchanged. The two-dimensional GetW reads its width from row 0 through At(I, 0), so it still assumes at least one row and equal row widths. The Resize doc comment already says so, and the tests always resize to H = 2 before reading. The GetFormat mapping must also keep returning 103 for the x64 double vector. It now selects that overload through the renamed type, so any slip in the rename shows up as a wrong code or a compile error.

Every other file that names these structs or the old helpers has to follow, including the image conversion code and the GetFormat overloads. I should search the whole project for the old identifiers rather than trust the compiler alone. Two overloads that collapse onto the same signature would fail to compile, which is loud. But a struct accidentally renamed to the wrong element type could still compile if a matching overload exists.

The tests keep their assertions and only change type names. The format list must still equal 100 to 103 and 200 to 204. Resize on the one-dimensional double vector and the x64 int vector must keep old elements and zero the new ones. Every two- and three-dimensional type in both parts must report (3, 2) and (3, 2, 4) with inner counts of 3 and 2. Covering all ten two-dimensional and ten three-dimensional variants is what pins down that each renamed overload still reaches the right helper.